Status bar text and its error flag carry over from earlier steps and earlier tests. An assertion that an error was reported, or that a given message appeared, can pass on leftover state. The status bar should start clean the way message boxes already do, and tests still need a way to read it.

Test steps such as ClickItem, TypeValue and CloseForm go through App(). Today App() clears oApp.MessageBoxes and resets MessageBoxAnswer to 1, but it leaves StatusBarText and StatusBarIsError alone. A check like Assert.True(App().StatusBarIsError) can therefore be satisfied by an error raised much earlier, such as a permission check from a previous form or test. I will clear both fields in App() next to the message-box reset.

That creates a catch. Tests read the status bar through App().StatusBarText, so after the reset that call would wipe the value it is trying to read and always return an empty string. I will add two small readers, StatusBarText() and StatusBarIsError(), that read oApp directly without going through App(). Then I will switch every assertion in the test classes to use them, and the rest of the test suite still needs a look for the same call. A test should pin down that the text and the flag read back unchanged after an action, and that the next App() call starts them empty and false.